A vertically moving (rising) block stops or loses its upward travel when a horizontally moving block runs into it from the side and passes through its column. It should keep rising regardless of side contact, so moving-platform layouts behave predictably. This needs a regression test.

Only a test is being added, so the behaviour it pins down either already holds or is fixed elsewhere. Collisions between moving tiles probably reach the rising block's vertical motion, and I need to check that. The scenario: Build places a 'V' tile at (10, 8) and an 'M' tile right beside it at (11, 8). The horizontal block runs left through the rising block's column. The test takes movableVerticalTiles[0], records its starting Y, runs the level for 40 steps, and asserts Y has dropped by more than 40. In screen coordinates a smaller Y means the block went up.

The margin should be loose. A block that keeps moving clears it easily. A block stalled by the side hit stays near its start and fails. I'm asserting only on the rising tile and leaving out where the horizontal one ends up, since whether it should pass through, reverse or stop is a separate question.